The quality filter arrows can end up wrong. After stepping from the lowest quality to the middle quality (or from the highest down to it), one arrow stays hidden even though further steps are possible. Both arrows should show whenever the middle quality is selected, so users can keep navigating.

FilterChanged switches on the quality value. At 1 it hides the left arrow, at 5 the right one, and 2 and 4 turn them back on. Case 3 only sets StrQ to the Name539 string and never touches preQualityBtn or nextQualityBtn. So if the value reaches 3 while an arrow is still hidden, for example by a jump from 1 or 5, that arrow stays off. The summary comment already warns that skipping the neighbouring values leaves an arrow hidden.

The simplest fix is to make case 3 do what 2 and 4 do: call SetActive(true) on both buttons. I will also update the comment so it says 2, 3 and 4 restore the arrows. Resetting both buttons before the switch would be more general, but it would change how every case behaves. The direct 1-to-5 jump the comment mentions is a separate path that this fix does not address. A test should set the value to 1, then to 3, and check that both buttons are active. It should do the same going from 5 to 3.